The bar properties control no longer fits the shared dialog conventions. Its data-update routine reports outcomes under names of its own: Cancel for a re-entrant call, UnknownData for the wrong data type, UpdatedControl for a load and UpdatedDialoglData for a save. Other dialogs report the same situations under yet other names, so callers cannot read results the same way everywhere. The control should report every outcome with the shared result values used by the other dialogs. Its coordinate editors should use the common numeric kind, and the file should build against the current library layout.

Today the control's data-update method has four outcomes. It returns Cancel when updatingDialogData is already set. It returns UnknownData when Data is not a BaseBarProperties. On the load branch it fills the editors and the fix checkboxes, such as chkEndXFix from Bar.FixEndPosX, and returns UpdatedControl. On the save branch it writes the bar and returns UpdatedDialoglData, a name whose spelling is odd in itself. The neighbouring dialogs each invented their own set: the bar position dialog uses None, NoChanges, UpdatedData and UpdatedDialog, the materials control uses None, Error and Updated, and the story dialog uses Unknown, Error, Write and Read. The same situation gets a different answer in every file.

The root cause is that there is no agreed meaning per outcome. The fix is to map every dialog onto one vocabulary: NoOperation for the re-entry guard, DataTypeInvalid for foreign data, DialogUpdated when controls were filled from data, and DataValidated when data was written from controls. I could keep this control's names and translate them at the callers, but that keeps the inconsistency alive in many places. Tying each outcome to its situation is simpler and matches what the other dialogs are moving to.

The four numeric editors numStartX, numStartY, numEndX and numEndY use NumericValueType.Double. The bar position dialog's numValue, which also needs fractions, moves to NumericValueType.Common, so I use Common here as well. The story dialog's heights go to Length instead. Bar coordinates are positions within the arrangement rather than physical lengths, and they range down to MinValue -100, so probably Common is the right kind. I still need to confirm that Common keeps fractional input such as 2.5, as the existing comment on numStartY promises.

Beyond the enum values, the file has to build. The constructor calls InitializeComponent, but the setup routine it needs is probably named InitializeControls now, so that call changes. The usings for Torvolio.CyCore.Base and Torvolio.CyMath.Base are probably no longer needed and can go. Torvolio.CaltaRa.Controls.OpeningConstruction is needed for the types the control now refers to. I'll let the compiler tell me whether anything else from the dropped namespaces is still in use. The inline comments here still mention Cancel, UnknownData and UpdatedControl, so they need a look, otherwise they will describe results the method no longer returns.

The edge cases stay as they are. The re-entry flag is set before either branch and cleared only at the single line near the end, and both branches assign res before reaching it. I am not restructuring that. Unlike the bar position dialog, there is no try/finally here, so an exception thrown inside the block would leave the flag set. That behaviour is outside what I'm changing.

A test should pin down each outcome. With updatingDialogData set, the method returns NoOperation and touches no control or bar. With Data that is not BaseBarProperties, it returns DataTypeInvalid. A load returns DialogUpdated and the checkboxes mirror the bar's fix flags. A save returns DataValidated and the bar holds the editor values. One more check should show that a fractional coordinate entered in any of the four editors survives a save and reload.